The analysis phase classes declare their ScoredMarkers overrides with expression-bodied property syntax. That syntax does not build when the detector sources are compiled under an older C# language level, which these phases apparently need to support. Every phase should compile there again. What each phase reports as its scored markers must not change, including the phases that score nothing and return null.

Today SleepScoringPhase overrides ScoredMarkers with an arrow body. It ORs together the Wake, ActiveWake, N1, N2, N3, REM, Artifact, Paradoxical, SWS1 and SWS2 sleep types. PowerbandAnalysisPhase overrides it with an arrow body returning null, because it only measures power bands into the shared recording. The arrow form is a C# 6 feature. My guess is that these phase files have to go through a compiler or language setting that predates it. Turning each one into a plain get accessor that returns the same expression fixes that without touching behaviour. Both forms evaluate the expression on every access, so nothing becomes cached or eager. I'm keeping these as properties rather than turning them into fields or a constructor assignment, since they override an abstract member on AnalysisPhase.

The same pattern shows up in many sibling phases: SleepScorer, SleepStageMarkerPhase, EmgSleepScoringPhase, the apnea phase, and the several null-returning ones. They all need the same rewrite. I also still need to check these files for other newer syntax, such as other arrow members or string interpolation. A test should build the detector library at the older language level and confirm that each phase's ScoredMarkers returns the same marker set as before, with null staying null.